The aClientSupplyWorkWith view, like the other work-with views, cannot be driven through the shared Deklarit.Practices.CompositeUI.IFilteredView contract. Its public WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData members match what that contract expects, but they are not tied to it. Host code therefore has to know the concrete control type. The view should be usable as an IFilteredView, so one piece of caller code can set the mode and filter, trigger a fill and read the selected row on any work-with view.

Right now the class exposes a write-only WorkWithMode that stores m_WorkWithMode and refreshes the title, and a write-only FillMethod that stores m_FillByMethod. FillByRow stores the row and refreshes the title. SelectedRow returns m_RowSelected, and an Overridable FillData loads data, filtering only when the method is "FillByJobID" and otherwise loading everything through "Fill". The signatures already line up with the interface. But VB.NET never maps members to an interface by name, so without explicit Implements clauses the class cannot satisfy IFilteredView. I will add an Implements clause to each of these five members, using the fully qualified interface name, since this file probably does not import that namespace the way the sibling views do. The members stay Public under their current names, so existing direct callers keep working. That is better than writing an adapter class or resolving the members by late binding, both of which the uniform signatures make unnecessary.

Some things still need checking. The class-level Implements declaration has to be present, either in this header or in a partial or designer part. The interface's accessors also have to match: write-only for the three setters and read-only for SelectedRow. Because FillData is Overridable, subclass overrides will still be reached through the interface. The same edit goes into the other work-with views. A test should cast the control to IFilteredView, set FillMethod to "FillByJobID" with a FillByRow, call FillData and confirm the result is filtered. It should also confirm that an empty method loads every record, and that SelectedRow reflects the selection.